The service status page writes one table row per backend service, and each row's result cell is supposed to have a coloured background: white behind the green "Success" and black behind the red "Fail". Today that background is never applied, because the inline style on those cells uses a misspelled property name that browsers ignore. The failure cell ends up red text on the default background, so broken services are harder to spot. The wanted outcome is that every Success and Fail cell on the page shows its intended background colour, without any change to text colour, cell ids, layout or the error column.

The diagnostic page pings each service in turn inside a try/catch. On success it writes one result cell with colspan 2 and the text Success. On an exception it writes a Fail cell, then a second cell holding e.GetAllMessagesAndStackTrace(). Every one of these cells has an inline style of the form "backgrouncolor:white;color:green" or "backgrouncolor:black;color:red". That covers the Community, Translator, ReferenceData, Directory, CommonLibrary and CommonBusiness services.

The cause is the misspelled property name. "backgrouncolor" is not a CSS property, so the browser drops that declaration and keeps only the color one. The cells therefore show green or red text on whatever background the table already has. The black background meant to make failures stand out never appears.

The fix is to replace "backgrouncolor" with "background-color" in every result cell. The page builds each row by hand with writer.WriteLine, and the same string literal appears in roughly thirty places. One option is to pull the style into a shared constant, or into a small helper that writes the cell. I will not do that here. The goal is only a correct property name, and a helper would mean restructuring every service block, including the IArchiveService one, which has its own rethrow logic inside the using. A direct text replacement keeps each block as it is and is easy to check by reading it. A CSS class in a stylesheet would also need the page's head markup to change, which I don't want to touch for this.

I will replace only the misspelled property name. The ids such as Community.IHelpService.Result stay exactly as they are, because something external may read those cells by id; I haven't checked whether anything does, and I'd rather not find out by breaking it. The colspan="2" on success cells and the single-cell Fail plus separate error cell also stay as they are, so row widths keep matching, as the comment near the top describes. The color values stay the same, and so do the escaped quotes inside the C# strings.

After the replacement I will search the file, and probably the rest of the project, for any "backgrouncolor" left over. That includes any other status cells outside these blocks and any views or tests that might copy or compare this markup. If a test compares the rendered HTML, its expected strings need the same correction.

A test should render the page with one service stub that succeeds and one that throws. It should then check that the Success cell's style contains "background-color:white" and the Fail cell's style contains "background-color:black". The red and green colors should still be present. Nothing in the output should still contain "backgrouncolor". The test should also confirm that the ids and the colspan on success cells come out unchanged.